The AI provider enum is being given vendor-style member names: OpenAI, Anthropic and Google. Code that uses the old names OpenAi, Claude and Gemini no longer matches it. The view model's provider list and the parsing doc comment must use the new names so the desktop app builds and the provider picker keeps working. Labels the user sees do not change.

The main window view model builds Providers from three SelectableOption entries. They map "OpenAI", "Claude" and "Gemini" to AiProviderKind.OpenAi, AiProviderKind.Claude and AiProviderKind.Gemini. The enum now declares OpenAI, Anthropic and Google, so those three references no longer compile. I point each option at its new member and keep the labels and subtitles as they are: "OpenAI / GPT-5.4 mini", "Claude / Anthropic Claude", "Gemini / Google Gemini". That way the UI looks the same. The doc comment on the "Name=id" parser also uses the old names in its examples. It goes through Enum.TryParse, so text such as "Claude=b" or "Gemini=a" would now be rejected as an unknown name. I rewrite the examples as "OpenAI=a;Anthropic=b" and "Google=" so they stay true.

There is a real edge case here. Any persisted settings string that was written with the old enum names will stop parsing, and those entries will be dropped as the comment describes. I still need to check whether saved settings use these names and whether a migration is needed. A test should pin down that "OpenAI=a;Anthropic=b" gives two entries, that "Google=" is skipped, and that each Providers option carries the expected kind.